When a chest gives cards for a rank-0 hero and the popup animates rank-ups, the rank label jumps ahead. Every rank-up adds an extra step, so a hero who actually ends at rank 3 can be shown as rank 4. The label should follow the hero's real ranks and never run past them.

The popup shows rank 0 as rank 1, so it sets offsetRank to 1 when currentRank starts at 0 and shows currentRank + offsetRank. In the rank-up loop, each pass does ++currentRank and then adds offsetRank again. For a hero starting at 0, the first pass correctly moves the display from 1 to 2. Because offsetRank is never reset, every later pass also adds the extra step, and the label drifts higher with each rank gained. The comment even says "each rank-up", which matches the bug rather than the intended behaviour.

The smallest fix is to clear offsetRank once it has been applied on the first rank-up, and to correct the comment so it says the offset applies only to the first rank-up. I'd rather not rework the display mapping, because currentRank also feeds iEPlayRankUpFX and the later text updates. A test should give a locked rank-0 hero enough cards for two rank-ups, reaching rank 3. It should tap through the popup and check that the label ends at "3" and never shows "4".